In the mesh-cutting code, the local variables that hold the pieces of a border split at cut points are named with an "emergency_edge" prefix. These edges are ordinary sub-edges: they connect a border endpoint to a cut point, join successive cut points, and link the last cut point back to the border. The name suggests a fallback or error path that does not exist, which misleads anyone reading or debugging the border rebuild. The edges should be renamed to say what they are, with no change to how the border is split or to the edges it produces.

In the border rebuild, each entry of `old_dico_pts` is handled in one of two branches. When a border has exactly one cut point, the code finds that point's index in `remainVertices` and builds two edges from `new_borders[it.Key].P1` to that index and from that index to `P2`. It then records the index in `old_dico_pts` and `dico_cuttedMesh` and adds both edges to `re_ordered_edges`. When there are several points, the code reorders them as `m_reordered_point` and builds a first edge from `p` to the first point. A loop then chains an edge from the previous edge's `P2` to each following point. After each step it copies that edge into `emergency_edge_create_line` so the next edge starts where this one ended. A final edge closes the chain to the border's `P2`. Every one of these locals is called `emergency_edge…`.

Nothing in that flow is an emergency or a fallback. These are the segments a border is broken into, and the existing comment in the loop already calls them sub-edges. So the wrong part is the naming itself. A reader may go looking for a recovery path that isn't there. The names should match the comment.

I'll swap the `emergency_edge` prefix for `sub_edge` and keep the rest of each name. That gives `sub_edge_qui_connect_bord_1` and `_2`, `sub_edge_create_line`, `sub_edge`, and `sub_edge_qui_connect_bord`. I could also translate the French "qui_connect_bord" or restructure the loop, for example dropping the copy of the edge into `sub_edge_create_line` and just tracking the last index and coordinate. Both would widen the change beyond naming and risk changing behavior in fragile geometry code. I'd rather leave that for separate work. The copy in the loop is kept as is, because each iteration reads `P2` and `Coord2` from it.

All of these are locals inside the method, so no other code refers to them. The only care needed is to rename every use consistently. That includes the reads of `.P2` and `.Coord2` when the loop edge and the closing edge are built, and the reassignment at the end of each loop iteration. Missing one would either fail to compile or, if a stale name still resolved, quietly chain from the wrong edge. Constructor arguments, the order of `re_ordered_edges.Add` calls, and the updates to `dico_cuttedMesh`, `VerticeIndex` and `new_hash_pt` must stay exactly as they are.

The change should not alter behavior, so a test should pin down output equality. Cut a known mesh where one border has a single cut point and another has several. Then check that `re_ordered_edges` has the same edges, in the same order, with the same indices and coordinates as before. Check too that `dico_cuttedMesh` and the `VerticeIndex` values written back into `old_dico_pts` are unchanged. For the multi-point case, the test should confirm the chain is contiguous: each sub-edge's `P1` equals the previous one's `P2`, and the last edge ends at the border's `P2`.